The mini HUD game state is set up in the scene with only its persistence flag, so it has no HUD prefab to show. Entering that state should show the mini HUD on screen, including its right-hand part, the way other states show their HUDs.

In the scene definition for the GameStateManager object, PlayState and VisitState each get a HudPrefab asset along with isPersistent. MiniHudState only gets isPersistent, so its HudPrefab stays empty and probably nothing is shown when the state becomes active. MiniHudState also appears to take a second field, rightHudPrefab. I still need to confirm that field exists on the component, because a field name that does not match is likely to be ignored without any error.

I'll point both HudPrefab and rightHudPrefab at the "Prefabs/UI/MiniHUD" asset and keep isPersistent true. I'm not adding a new prefab constant like PlayHudPrefab, since this path is used only in this one entry. Writing the path inline keeps the change small. A test should build the scene and check that MiniHudState has both prefab fields resolved to that asset and still has isPersistent set.